Fields that hold references to objects another part of the code owns are tagged with a marker attribute named UIntConstant. The name suggests a numeric constant and says nothing about ownership, which misleads readers. The marker should carry a name that says the field is borrowed.

In CustomLock, the fields DefaultGroup, Salt1 and InstanceId, and the nested class's readonly LessCompiler, carry [UIntConstant]. None of them is an unsigned integer. Across the project the same tag sits on fields like ExcelFile workbooks, a CmsSigner or a PdfWriter, which are often handed in through constructors. So the marker probably means "referenced here but owned elsewhere", and the current name hides that. I want to rename it to Borrower rather than drop it, because whatever reads it (an analyser, reflection, or just reviewers) should still see the same set of fields. Renaming in one step, instead of adding a second attribute next to the old one, avoids having two names for one meaning.

The attribute's own declaration has to be renamed, and every use site has to change with it, including the fully qualified FlexCel.Core form and the inline "[X]internal ..." style. Anything that looks the attribute up by its string name still needs a check. The build should succeed with no reference to UIntConstant left. Any checker that relies on the marker should report exactly the same fields as before.